The audit tracing attributes on our data-access contracts use a different key for the same thing depending on who wrote the file. The patient alone is traced as Patient, PatientId, PatientID or nPatientId, and record ids mix Hungarian prefixes, plain nouns and other forms. Entries for one patient end up under several keys, so an audit trail cannot be followed across features. Each traced entity, including clinical lipo measurements, should have a single, consistently named key on every contract.

The lipo measurement contract traces two things. Insert sets nCLipoMeasurementID from its return value and takes the patient from the nPatientId argument. Update and Delete each map nCLipoMeasurementID and nPatientId from their own arguments. The enum members carry the Hungarian prefixes of the method parameters they came from. The sibling contracts use Patient, PatientId, PatientID or nPatientId for the same patient, and names like PrintOuts or pClinicalMicroderm for record ids. The cause is that every contract defined its own trace key for the patient, with no shared naming rule.

The fix is one naming scheme across the whole tracing enum: Current, then the entity, then Id. Here that means CurrentPatientId and CurrentClinicalLipoMeasurementId. I am not adding a layer that maps the old synonyms onto one value, because that would keep the inconsistency alive in the attributes. The old members probably go away, so every contract that uses them, including the many not touched here, has to move over in the same change or the build breaks. I still need to check whether anything outside the attributes, such as stored audit rows or reports, depends on the old member names or values.

The string argument of each replace attribute is different: it names the method parameter, so "nCLipoMeasurementID" and "nPatientId" stay as they are. Delete takes nPatientId before nCLipoMeasurementID, but the mapping goes by name, so that order does not matter. A reflection test should pin this down in two ways. It should check that every replace attribute names a parameter that really exists on its method. It should also check that every contract tracing a patient uses the same enum member.